In GetSMSEnableValue, the local names are misleading. The key opened under Registry.LocalMachine is called currentUser, and the result variable SMSEnable is PascalCase like a property. This makes the registry lookup harder to read and review. I want honest, conventional names without any change in behaviour.

Right now GetSMSEnableValue starts a local SMSEnable at 1. It opens "SOFTWARE\\Pritebex\\VistaAddOn" under Registry.LocalMachine and stores that key in a variable named currentUser. It then casts GetValue("SMSEnable") to int and logs the result. If the key is missing, or the value is missing or not a DWORD, the code throws, the catch logs a warning, and the default stays in place. The name currentUser suggests the wrong hive, which is a real hazard for anyone reading the code. The PascalCase local also looks like a property or field.

I'll rename the key variable to addOnKey and the result to smsEnable. I won't touch the registry path, the property name, the log text or the catch. The cast and null behaviour are deliberate and documented, so restructuring them with TryGetValue or a null check would go beyond a rename. Because nothing changes in behaviour, a test should confirm that the value still defaults to 1 when the key or value is missing, and that a DWORD value is returned unchanged.